In the e-mail address picker, typing a contact's first or last name turns up nothing unless the text also appears inside one of that contact's e-mail addresses. Users usually search by name, so the list looks empty for people who plainly exist. When the first or last name starts with the typed text, all of that contact's addresses should be offered. The existing substring match on addresses should keep working.

The enumerator wraps a source of DynamicEntity records. A null from the source is passed through so DelayLoadedBindingList can show its loading row. For each real record it walks src.Meta.Properties and picks out the e-mail fields, meaning those whose format is CrmDisplayFormat.EmailAddress or whose name contains "email". It skips empty values. When _filterText is set, it also drops any address that does not contain the filter, compared case-insensitively. The filter is only ever checked against the address, so a name search fails whenever the mailbox name differs from the person's name.

Once per record, before the property loop, I will work out whether "firstname" or "lastname" starts with _filterText, ignoring case. I read them with TryGetValue<string> and treat a missing value as an empty string, so records without those fields do not throw. If either name matches, the per-address filter is skipped, but empty addresses are still skipped. With no filter text the flag stays false and nothing changes. I use a prefix match on names rather than a substring match so that short inputs do not pull in many unrelated contacts. The summary comment needs to describe the new rule. Tests should cover four cases: a name-prefix hit returns every non-empty address, a hit in the middle of a name does not, the address substring match still works, and null loading rows still pass through.